The layout code in QuasaNor uses vague or misleading local names, such as itm for a C1Run and lhs for text that sits in column 1, not on the left. Readers struggle to follow it. Rename these locals so each name says what it holds, with no change in behaviour.

In the branch that handles an inline that is a C1Run, the code casts it to a local called itm. It then builds a RenderTable with a RenderText called lhs. lhs takes the run's text and goes into cell [0, 1], to the right of the 1-inch spacer column. The name lhs suggests left-hand side, which is the opposite of where the text goes, and itm says nothing. I'll rename them to run and runText. The same kind of tidy-up is being done in the related layout files: sps becomes fm, r3 becomes paragraph, baby becomes moreRow, esz becomes size, and so on. This keeps naming consistent across them.

This is only a rename of locals. The table width, the cell position and the RenderBlock call all stay the same. I'll also keep the existing comment about column 1. I need to catch every use of itm and lhs inside this block so none are left dangling. The compiler will flag any I miss.

No new test logic is needed. An existing rendering check that places the run text in cell [0, 1] should still pass unchanged.